The floating work-injury rate lookup for a company sometimes finds no rate, even though that company has a rate record effective on or before the report month. This happens when another company has a later start month. Each company should get its own most recent applicable floating rate.

The query for FLOATRATE filters P_GONGSHANGRATE by the current CORPSN. It then requires STARTMONTH to match a subquery that takes MAX(T4.STARTMONTH) over the whole table, up to reportMonth. That subquery is not tied to any company. It returns the latest start month across all companies, not the latest for this one. If another company's rate begins later than this company's most recent rate but still on or before reportMonth, the IN matches nothing and the code acts as if there is no floating rate. The employer share would then be computed without it.

The fix is to correlate the subquery by adding T4.CORPSN = P_GONGSHANGRATE.CORPSN, so the maximum is taken per company. I could instead concatenate the CORPSN value into the subquery again. Correlating avoids repeating the value and keeps the query consistent with its outer filter. A company with two rates in the same month could still return several rows, as it can today. A test should cover two companies with different start months and check that each gets its own latest rate on or before reportMonth.